When the map-drive login window opens for a share that has its own saved login, it can show the server's newer saved login instead. For example, a later "System" login saved for the bare server replaces the share's user and password. The share's own saved login should win, so users are not given the wrong credentials.

The test saves a login for \\srv\share with user dom\user. Then MapDriveAuthWindowViewModel is built for a path and is expected to fill in that user and password. It should do so for a subfolder of it and for a different share on the same server. The lookup probably matches saved entries by path or by server alone and takes the most recently saved one. If a "System"/"System" entry is saved later for \\srv, it then beats the exact share entry. The fix I want ranks the matches so that a saved login for the exact share, or a parent of the path, comes before a server-only match, whatever order they were saved in. Recency should only break ties within the same level.

I add a serverSavedAfter parameter. When it is set, the test saves the \\srv System login after the share login, for the \\srv\share path, and still expects the share's user and password back. The subfolder, other-share and unrelated-server cases stay as they were. The lookup code itself still needs a look to see exactly how entries are picked now.